The BigReal.Format flag that marks the repeating output forms is named Currency, which says nothing about what it does and suggests money formatting. Callers composing repeating formats by hand find that confusing. Give the flag a name that says it selects repeating output.

Right now BigReal.Format has a flag with value 8 called Currency. The doc comment and the composite members (AutoRepeatNumber, RepeatingDecimal, RepeatingInExponent) show its only job is to switch on the repeating forms, so the name misleads. I'll rename it to Repeating, keep the value 8, and rebuild the three composites from it. Their values stay the same, so existing output does not move. I could keep Currency as an obsolete alias, but the project is small, so a clean rename seems better than carrying a misleading name along. The doc comment also needs the new name.

Every place that uses Format.Currency has to be updated. The test checks exactness with a mask of repeating, fraction and mixed number. The format list and a test case build Exponent | Currency | UpperCase by hand, and those read better as AutoRepeatNumber | UpperCase. The existing test for 1/7 giving "1.[428571]E-1" should still pass.